When a video view model is torn down, its messenger handlers are removed, but the EEG service still keeps a reference to it through its file-changed event. Torn-down instances stay alive and keep reacting to EEG file changes. Teardown should fully detach the instance.

UnregisterMessages currently removes only the two Messenger subscriptions, NavigationMessage and VideoRenderEngineType, keyed on windowId. The view model probably also subscribes VisitService_EegFileChanged to the EegFileChanged event of the EegService it resolves from IocServiceContainer under serviceId, and I want to confirm that in the constructor. Nothing undoes that subscription, so the service's delegate keeps the instance reachable. Any later file change still runs the handler on a view model that is meant to be gone.

The fix is to resolve the same service by serviceId inside UnregisterMessages and unsubscribe the handler. I re-resolve rather than keep a field, because that matches how the service is obtained. The lookup may return null if the service was already removed from the container, so I guard for that. Unsubscribing a handler that was never attached is harmless. The doc comment should stop saying "two handlers." A test should raise EegFileChanged after UnregisterMessages and assert the view model does not react.